The gateway management tests cover a bound gateway's information, renaming, removal, locating and refreshing. They do not cover switching the phone to a second gateway on the same home network. Switching is where the phone could show the wrong device list, for example the main gateway's devices, or a device listed twice. We need a test that binds a second, non-main gateway from the gateway list, switches to it, and checks that the device list becomes that gateway's own.

Today the test stack starts at most one gateway, and the phone's broadcast search reaches only GatewayIp. Nothing in the suite has two gateways on the home network, so the switch path is never exercised. The stack needs a way to be built with two gateways. The second one gets its own address, which the phone's search also reaches. It also needs a helper that starts the second gateway, named Hall gateway and not the main gateway, with a night light of its own. The add-from-gateway-list steps already exist inline in the test that replaces a main gateway. I will lift them into a shared AddFromGatewayList helper rather than copying them again, and that older test will call it.

The new test registers, adds the first gateway, and starts the second. It then adds Hall gateway from the gateway list and waits for its row to carry the child-gateway mark. Before switching it checks two things: the first gateway still shows as main, and cloud.json holds two gateways. That way a bad bind is not mistaken for a bad switch.

After tapping the switch and confirming, the test waits for "Night light". It then waits a little longer, because a late refresh could append the main gateway's devices or repeat the light. Only then does it assert three things. Exactly one screen line ends with " Night light". "On/off light" is absent. A line ends with " Hall gateway", so the screen names the gateway now in use. The class summary gets switching added to what it covers.